In PaintShapeManager, PlayerName_Update reads the two players' names from the room's custom properties. The locals holding them are named as if they were room names, and the ones holding character counts are named as if they were names. This misleads anyone reading or changing the method. The names should say what the values are, and the on-screen labels must come out exactly as they do now.

PlayerName_Update pulls the 1P and 2P player names out of PhotonNetwork.room.CustomProperties using KEY_PLAYERNAME_1P and KEY_PLAYERNAME_2P. It starts each length cap at MAXDISPLAYNAME and lowers it to the name's length when the name is shorter. It then writes "- " + the truncated name + " -" into mineText_1P and mineText_2P. The logic is fine. The trouble is naming: roomName_1P and roomName_2P hold player names, and displayName_1P and displayName_2P are ints that hold lengths. Someone skimming could think the room name is being shown, or that displayName is a string.

I'm renaming them to playerName_* and displayLength_*, and nothing else changes. I could fold the clamp into Math.Min or pull out a helper, but that goes beyond a naming fix and makes the review harder. The behaviour has to stay identical. A name shorter than MAXDISPLAYNAME shows in full, and a longer one is cut to MAXDISPLAYNAME characters. A null name would still throw on .Length as it does today, and that is left alone. All of these locals live inside this one method, so nothing else needs updating. A check should confirm both labels render the same for short names and over-long names.